The item package containers in the character role panel subscribe to item manager events. The enum value for an item being added is to be renamed to match its GlobalEvent counterpart. Every subscriber must use the new name so the panels still refresh when items are added.

Today SubPanelCharacter_Role builds two listener lists, one for m_ItemPackageContainer and one for the equip fixedPosPackage. Each list names ItemManagerEvent.ItemAdded, together with ItemRemoved, CleanItem, MovingItem and others. The enum is now being defined with values that mirror the GlobalEvent numbers. Its add entry is ItemAdd = 9, which stands for GlobalEvent.ItemManager_AddItem. Once that lands, ItemAdded no longer exists and this file stops compiling. I could keep ItemAdded as an alias member, but two names for one event invites drift, so I'm renaming the references instead.

The rest of each array stays as it is. SoulRecycleSubPanel_ChooseFragment already has the same rename. Other listeners probably still need a search for ItemAdded. A test should confirm that adding an item to the role container and to the equip package still triggers a refresh. It should also check that each listened value maps to the GlobalEvent number the enum comment promises.